TileRendererBrush is cluttered with redundant casts. There is a cast of null to SVector2 in the offset check, a cast of a Texture2D to Texture when it goes to SetTexture, and a cast of the same Texture2D to Texture just to read its width. These make the brush setup harder to read and suggest conversions that do not happen. The wanted result is the same code without the noise, with rendering behaviour unchanged.

The offset setup compares `this.myPreset.TileOffsetPosition` against `(SVector2)null` and, if they match, writes a zero `SVector2` back through `SetTileOffsetPosition`. Further on, the tiled texture is taken as a `Texture2D` from either the first animation frame or the object content. It is then passed to `SetTexture("_TiledTex", ...)` wrapped in a `(Texture)` cast. Its width is read through another `(Texture)` cast when the scale is replaced, which gives 100 divided by the width. None of these casts changes what the code does. `Texture2D` converts to `Texture` implicitly, and the width read through the base type is the same value.

The null comparison is the one point I have to check. If `SVector2` is a class, plain `== null` picks the same operator as the cast form. If `SVector2` defines its own `==` overload, the cast was probably there to avoid ambiguity with other overloads. So I need to look at how `SVector2` declares equality before dropping the cast. If a plain `null` is ambiguous, the file will not compile. If it resolves to a different overload, the meaning changes.

Nothing else should change. The order of operations stays the same: the texture is set before the time-of-day material swap, and `_BaseScale` is rewritten after `SetTileScale`. The existing behaviour is the thing to pin down in tests. A preset with a null offset should end up with a zero offset. A preset with `TileScale` equal to 1 and a 400-pixel texture should get 0.25. `_TiledTex` on the material should be the texture2D from the tile.